The mailbox gift slot code and the mailbox list check reward types against bare integers: 0, 1, 3 and 4. Nothing near those checks says what each number stands for, so a reader has to guess that 4 is a drop table or that 3 is a resource. Renumbering the reward types somewhere else would also quietly break these checks. The mailbox should decide how to show, collect and auto-collect each gift by the named reward types already defined for events. Behaviour must not change for any existing mail.

Today the gift slot branches on `itemType` and `rewardType` as raw integers. In setup, `collect_mail_item` and `auto_collect_mail` it checks `!= 4` to tell drop-table mail from the rest. In the reward-response handler it reads the min/max range for types 0 and 3. It then branches to show a tank window for 0, add an item for 1, and handle resources for 3. The mailbox list filter in the other file also accepts entries whose `itemType == 4`. Each number stands for a reward type defined in `GDEventEntry.REWARD_TYPE`, but the link is implied, never stated.

The fix is to compare against `(int)GDEventEntry.REWARD_TYPE.X` in every one of these places: DROPTABLE for 4, UNIT for 0, ITEM for 1 and RESOURCE for 3. I could add local constants in the gift slot class or change the mail data to store the enum type directly. Local constants would just copy the mapping a second time. Changing the stored type would affect save data and server payloads, and may need a look at how `mailBoxData` is serialized. Casting the enum at each comparison keeps the stored int as it is, and the event enum stays the one place the numbers are defined.

The one thing that matters is that the enum's values really are 0, 1, 3 and 4 for those names. I need to check the `REWARD_TYPE` definition before relying on the cast. If any value differs, this stops being a pure rename and mail from the server would route wrongly. Value 2 never appears in these checks, and it should keep falling through unhandled as it does now. I also have to update every literal in the gift slot, not just some, and the `== 4` in `MailBox`, so the gift slot and the mailbox list stay consistent.

Since behaviour should be identical, a test should feed mail of each type (0, 1, 3, 4) through the list filter and through collection. Drop-table mail should still be listed yet skipped by auto-collect. Type 0 should still open the tank window with the reward quantity. Type 1 should still add the item and remove the mail entry. Type 3 should still take its quantity from `minValue`.